The return history report ("退库历史") fails for a factory that has a WMS database but no aggregation/module database configured. It should still list the returned modules with their serial numbers, just without the grade details. Otherwise the report is unusable for those factories.

QuerySerial takes the module database client, called poly, and an array of serials. When the array is empty, it returns an empty dictionary without querying. Otherwise it builds a quoted IN-list and queries poly. When a factory has no module database, the client passed in is probably null. The report then fails at the query, even though the back-log rows, joined to the assembly status on the WMS side, already name every returned serial. The grades are extra information and should not decide whether the report works at all.

The smallest fix is to treat a null client like an empty input in that early return, and to update the doc comment to match. The caller already copes with an empty map for empty input, so it probably leaves the grade columns blank for serials it can't find. That still needs a check. I could guard at each call site instead, but keeping the guard inside QuerySerial covers every caller at once. The test should set up a WMS-only factory with one returned pallet and assert that serial T005-S3 still appears in the 组件序列号 column.